The THD block in the discrete control library is out of step with the current device and parameter APIs its sibling blocks are moving to. Its frequency label probably doesn't reach the generated property, so the property grid can show the raw name. Its text shape and display-attribute setup use the old naming. The block should match the other control blocks, label frequency "Frequency (in Hz)" and keep "Hz" next to the displayed value.

Right now the `frequency` field carries `[ObservableParameter]` with a plain `[DisplayName("Frequency (in Hz)")]`. That attribute applies to the backing field, not to the `Frequency` property the generator emits, so the grid probably never sees the label. Targeting it with `property:` moves it onto the generated property, matching the threshold and code blocks. The constructor still calls `SetDisplayAttributes` with `order:` values and a `postTextFiled:` argument. It also builds the "THD" `DeviceTextShape` with `fontSize: 2`. The other blocks now call `set_display_attributes` and pass `textHeight`, so I do the same here.

I keep the value 2 for the text height and keep the visibility flags as they are: Name shown, Frequency and SamplingTime hidden. The "Hz" text moves to the `suffix:` argument so the comment above it still holds. The old `order:` values (-1, 4, 5) go away, as in the ZOH and threshold blocks. How display rows get ordered after that still needs a look. A test should check that `Frequency` exposes "Frequency (in Hz)" as its display name, that it shows "Hz" as its suffix, and that Name stays the only parameter visible by default.